Anyone can add or delete phones on the site without signing in as an admin, and the add form stores whatever file is uploaded, not only pictures. Only a signed-in admin should be able to change the catalogue, and only picture files should be kept.

Today `MDelete` calls `DeleteMobileFromDB` straight away. `ConfirmMobiles` takes `Request.Files[0]`, saves it under `~/images/mobiles` plus the file name, and writes the row. Neither checks who is calling or what kind of file arrived. The root cause sits in the admin controller: `AdminCheck` returns the panel view on a good password but records nothing, and `SignOut` only redirects. So I'll put the admin name into `Session["admin"]` on sign-in and remove it on sign-out. Each changing action then starts by checking that key and sends a guest back to `AdminIndex`. The same guard goes into the laptop and camera controllers and the three `UpdateConfirm` actions.

For uploads I'll add one shared extension check on `AdminController`, so the three item controllers accept the same list. It lowercases the extension, and a name with no extension fails. The check has to run before `SaveAs`, so a rejected file is never written. A rejected file goes back to `AddMobiles`. Tests should cover four cases. A guest's add is not listed. A `.aspx` upload by an admin lands on the add page, and its image path returns 404. A good `.png` is stored and served. After sign-out, a delete leaves the item in place.